The touch-mode enum mixes a "Click" mode with separate single- and double-touch values, and the dandruff minigame uses values the touchable object never handles on their own. I want one tap mode and one drag mode, named for how the player actually touches, used the same way everywhere.

In `TouchableObject`, anything other than `TouchType.Click` follows the drag path. `OnDrag` and `OnDragEnd` fire for it, and only `Click` disables `_collider` to stop a second flight. `DandrufController` picks `SINGLE_TOUCH` for difficulty 1 and `DOUBLE_TOUCH` otherwise. So at difficulty 1 the dandruff probably acts as a drag target, and `Dandruff` keeps its animator off, because that only turns on for `Click`. The name "Click" is also misleading in a touch game. I'd rather fold everything into two modes, tap and drag, than teach `TouchableObject` a third and fourth branch. Then `LenseChoiseController`, `Dandruff` and `DandrufController` all use the same pair.

The enum itself changes in another file. I still need to check for leftover uses of the old names, and for serialized inspector fields whose stored integers could point at a different mode if the enum order shifts. A test should pin down three things at difficulty 1: dandruff gets tap behaviour (collider disabled after the press, no drag callbacks), `anim.enabled` is true, and any other difficulty gets drag.